The fake Paygo device used in our tests writes its error codes and receipt states as bare numbers: 0, 1, 2, 4, 6 and 203 for errors, and 1 to 4 for TranStatus. The real bridge code already has named codes for these, so the fake has to be cross-checked by hand, and a mistyped number could quietly drift from what the bridge expects. Please make the fake use the same named Paygo codes as the bridge, with identical behaviour, so the scenarios read clearly and stay in step with production.

PaygoFake.Call simulates the device. Most branches build their response with Rsp(n, ...), where n is a raw error number. For example, 0 means success, 4 means the ECR is in admin mode, 203 is a wrong password, 2 is out of paper, 1 is a generic failure and 6 means a receipt with an unpaid remainder cannot be closed. The `doc` field is echoed as TranStatus and holds 1, 2, 3 or 4. The summary comment spells out the meanings: 1 after close, 3 while a receipt is open, 4 once payments cover the total, 2 after an AA transaction. The code can only be read with that comment, or the device documentation, at hand.

The bridge side already has PaygoCodes with named members for these values: Ok, Fail, NoPaper, InAdminMode, Password and RemainAmount for errors, and DocClosed, DocOpened, DocWaitClose and DocVoided for document states. Because the fake repeats the numbers instead of referring to those names, nothing ties the two together. If someone mistypes a code in one place, the fake and the bridge can disagree while the tests still pass against the fake's own idea of the protocol. Using the shared names makes the fake express the same protocol the bridge checks against.

I will replace the numeric literals wherever they mean a Paygo error code or a document state, except the vatadmin check in GetVatRates. That covers the initial `doc`, the default `rsp` at the start of Call, the OpenComm success path, and the leftover and admin handling in ping. It also covers the login success and wrong-password responses, the admin check in GetVatRates, the department info, OpenDocument and its nopaper case, and the item count mismatch. Finally it covers receipt total, payment decline and completion, the AA transaction reset, and CloseDocument's refusal and close. The conditions stay exactly as they are. For example, leftover still fires only when `doc` equals DocClosed, and CloseDocument still refuses only when `doc` is DocOpened with a positive total.

I am not touching the function return values: -8, -6, -4, 61 and the plain 0 returns. Those are the DLL call's own return codes, not the ErrorCode carried in rsp, and PaygoCodes probably does not model them. Mixing the two families under one set of names would blur a real distinction the bridge relies on. I also leave alone the formatting details, such as the 12-digit Amount padding, the unpadded RemainAmount and the "U" prefix on ReceiptUniqueNumber. None of that is a code value.

The whole change depends on the constants holding exactly the numbers they replace. DocClosed must be 1, DocVoided 2, DocOpened 3 and DocWaitClose 4. Ok must be 0, Fail 1, NoPaper 2, InAdminMode 4, RemainAmount 6 and Password 203. I still need to check each value in PaygoCodes before relying on it. If any of them differs, the fake's behaviour changes silently, which is the opposite of the goal. It is also worth a look at whether the constants are int typed so they compare directly with `doc` and pass into Rsp without casts. No other file needs to change.

The existing scenario tests are the main guard here, since behaviour should be identical. Worth pinning down explicitly: a fresh fake reports TranStatus 1. OpenDocument moves it to 3, and a full payment moves it to 4. An AA transaction gives 2, and a close returns it to 1. Closing an unpaid leftover receipt yields error 6, a bad login yields 203, nopaper yields 2 without advancing the receipt counter, and admin mode before login yields error 4 with return 61.